Several mobile XG radio models (the XG-25M, XG-75M, XG-100P and the two XG-100M control-head variants) are being renamed in the Radios enumeration so that they follow the ID-prefixed naming used for other radio identifiers. The personality view models still refer to these members by their old names, so the solution will not build once the rename lands. Every feature-support check, enable flag and tooltip that mentions these radios needs to keep working exactly as it does now: the same radios must enable the same features.

This view model has many property getters that decide whether a feature is offered for the active personality. Each one reads CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID and compares it with Radios members through System.Convert.ToInt32 or a direct int cast. The power list enable check excludes XG_25M and XG_75M. The STE checks allow a set of XG models plus anything IsXLType accepts. Several later checks allow only the two ID_XG100M control-head variants. The channel long name check works the other way round: it returns true for every radio except the listed ones. Each of these getters names at least one of the members that are being renamed.

The enum members themselves are being renamed: XG_25M and XG_75M become ID_XG25M_Radio and ID_XG75M_Radio, and ID_XG100M_CH100 and ID_XG100M_CH721 take a _Radio suffix. XG_100P gets the same treatment elsewhere. Nothing about the radios changes. Only the symbol names change, so every reference here has to follow or the build fails. The tooltip builders and the other view models that list these radios need the same update.

One option is to keep the old names as aliases that point at the same values, perhaps marked obsolete, and leave the call sites alone. I'm not doing that. The tooltip code builds its text from Radios.X.ToString() and passes that to Translate. When two enum members share a value, the name that ToString returns is not well defined, so the tooltip keys could change unpredictably. A clean rename with every call site updated avoids that, and it leaves one name per radio.

The main edge case is the numeric value. RadioID comes from stored personality data, so the renamed members must keep exactly the values the old ones had. If they don't, every comparison in this file quietly gives a different answer. That needs a look in the enum definition. A second point is that ToString now produces the new names, and the tooltips feed those straight into Translate. The translation resources probably need keys under the new names, or the tooltips will show raw or missing text. I also keep each radio list exactly as it is today. The checks are not all alike: one allows ID_XG100M_CH721 but not CH100, and channel long name excludes CH721 but not CH100. Tidying those would change behaviour, and that is not the goal here.

The edits are mechanical: a one-for-one name substitution inside each condition, with the logical operators, the order of the comparisons and the return values left untouched. The XL checks through CommonFunctionalities.IsXLType stay as they are, and so do the unrenamed XG_* portable members such as XG_15P_UHF, XG_25P and XG_75PX. After the edits I'll search the whole solution for the old names, including XAML bindings or resource keys that may use them as strings, because those would not show up as compile errors.

A test should pin down behaviour for each renamed radio. For a personality whose RadioID is each affected model, the power list enable flag, the STE visibility in both branches, channel long name support, and the XG100M-only features should return the same results as before. A quick check that each renamed member converts to the same integer as its predecessor guards the stored data. A tooltip test should confirm that each renamed radio's translated name comes back as real text and not as a missing key.